The collection helpers in EnumerableExtensions cannot add an item and keep using it in the same expression. They cannot add a few literal items without first building a list. They also fail when removing a set of items that comes from the collection itself. Overlay and editor code needs all three, so the helpers should cover these cases.

Today EnumerableExtensions has ToObservable and an add loop that takes an enumerable of items and adds each to an ICollection<T>. Callers that create an item, add it and then return or configure it need a temporary variable. Callers with two or three loose items have to wrap them in an array. Removing many items needs a foreach over the source. If that source is the collection itself, or a lazy query over it, the collection changes while it is being enumerated, which throws.

I'll add AddR, which adds and returns the item. I'll add a params overload of AddAll, which sits next to the IEnumerable form. I'll add RemoveAll, which first takes a snapshot of the items with ToList and then calls Remove for each, so self-drawn sequences work. A missing item is just a failed Remove and is skipped, and a duplicate is removed once per time it is listed. Tests should check that AddR returns the same instance, that params AddAll keeps order, and that RemoveAll(c, c.Where(...)) does not throw and leaves only the non-matching items.